When a player at the highest VIP tier opens the VIP info window, it does not show the top-tier state. The window should mark the player's tier and label the value as "Max", the same way it handles every lower tier.

The window computes vipViewOffset, the player's position inside the visible group strip, and clamps it to 0..GUI_VIP_LEVEL_MAX_NUM. The comment admits that the upper bound is one past the last group index. When the offset reaches that bound, groups[vipViewOffset] indexes past the end before CurrVipGO is placed. The "max tier" branch is also keyed on vipViewOffset == 12, a fixed position that has nothing to do with whether a higher tier exists. For a player at, say, level 5, that branch probably never runs.

I will clamp to GUI_VIP_LEVEL_MAX_NUM - 1 so the index always lands on a real group, and I will update the comment to match. For the max case I will test next == null instead of a magic offset, because "no next tier" is the actual meaning. This also keeps working if the tier table or the window size changes. I still need to check that next is null exactly at the top tier and that the branch fills lbVipValue with "Max". The test should log in a player with enough VipPoint to reach level 5, open the VIP window, and assert both the level and the "Max" label.